The invoice screen cannot yet ask a product for the VAT rate and the sale price it needs. A product should report its VAT rate, read from its VAT calculation component and zero if it has none. It should also give the price for a given customer. A customer in a wholesale category, or in a subcategory of one, pays the wholesale price when one exists, and otherwise the normal sale price. The VAT type should also be available as text, such as "21".

The product already carries its list of producto_calculo entries, and it already has ObtenerPrecioVta for the plain sale price. What it lacks is any way to read the VAT component, and any way to pick a price based on who is buying. The sale screen needs both. So I am adding ObtenerIVA, which finds the entry whose Tipo_producto_calculo.tipo is "IVA" and returns its importe, or 0 if there is none. It also takes conciliado, a date and a few decimals. Those do not affect the rate today, but I keep them so the signature fits the way callers probably pass them.

For the customer price, I treat a customer as wholesale if any of their categories is flagged mayorista through the new vEsMayoristaAdic. A category also counts if any of its parents in vLstPadres is flagged, so subcategories inherit the status. I use the "MAYORISTA" component only when the customer qualifies and that importe is above zero. In every other case I fall back to ObtenerPrecioVta. That fallback covers a missing or zero wholesale price and a Nothing customer, so a product without a wholesale price never sells at 0.

vTipoIvaAdic formats the rate with "0.##" under the invariant culture. That gives "21" or "10.5" whatever the machine's locale is.

Tests should check three things. A product without an IVA entry gives 0. A customer in a child of a mayorista category gets the wholesale price. A zero wholesale price falls back to PRECIO VENTA. I also need to check that lst_ClienteClienteCat is loaded wherever a customer is passed in.